The daily reward screen gives no readable sign of which day is today and which days have already been claimed. Each of those markers is only a bare image. Today's slot should be labelled TODAY and claimed slots CLAIMED. That way players, and the screen dump the tests read, can tell the states apart.

Each day cell in the daily reward screen is built with a "Today" image and a "Claimed" image. These are wired to CurrentRewardImage and GetRewardImage, and both carry no text. A text-based screen readout therefore shows nothing that tells the states apart. The new daily reward tests expect lines such as "Day1/Today/Mark: TODAY" and "Day1/Claimed/Mark: CLAIMED". So each marker needs a child text named "Mark" holding the upper-cased marker name.

I build both markers in one pass over the two names. For each one I create the image and attach a Txt child to the image's transform, not to the cell. That keeps the path reading Today/Mark. The assignments stay the same: index 0 goes to CurrentRewardImage and index 1 to GetRewardImage. The daily reward script keeps toggling those objects as before, and the labels show or hide with their parent. This uses LINQ's Select, so a System.Linq import is probably needed if it is not already there. A test should check that Day1 shows TODAY before claiming, and that after claiming Day1 shows CLAIMED while Day2 shows TODAY.